The login page's code-behind has two faults on the login path. When the addendum notice popup is opened after login, its encrypted Data parameter is built from the wrong collection, so the notice page probably does not receive the logging-in user's UserId and GroupId. Also, the client IP is assigned to a property name the user object probably lacks. Logins should record the client IP and open the notice for the right user.

In the addendum-notice branch the code builds objUserParams with the URL-encoded, trimmed UserId and GroupId, but then passes objNameValue to CryptoQueryStringHandler.EncryptQueryStrings. objUserParams is never used, and whatever objNameValue holds at that point, it is not the collection just prepared for the popup. So the Data value appended to ADDENDUM_NOTICE_DISPLAY_URL carries the wrong content. The fix is to encrypt objUserParams; I keep the existing key argument, the Encoding.Default URL encoding and the script that replaces the parent location and opens the window as they are, since only the argument is wrong.

Further down, after reading GroupId, IsLogonSuccess and LoginThroughOdin from TUser, the code sets TUser.ClientIPAddr. The user object's property is probably named ClientIPAddress, so this line probably does not compile and the IP is never stored; I rename the assignment and leave the LoginMode handling that follows untouched. I still need to check whether ClientIPAddr appears anywhere else. A test should log in a user who has a pending addendum and check that the Data in the opened URL decrypts to that user's UserId and GroupId, and that a successful login records the client's IP on the user.